The function setting page does not build. This file defines its own way of reading function settings from the tool, and it depends on page state that the page's consolidated members no longer declare. The page needs exactly one working definition of that read so that loading and writing compile and run again.

Today this file has `GetFunctionSettings`. It saves the scroll viewer's vertical and horizontal offsets and calls `m_hSetupData.ReadFunctionSetting` by reference with `m_hZALVEVELComm`, `m_hSettingMemoryMap` and `m_hSummaryMemoryMap`. If that call succeeds, it restores the scroll view and returns true. If it fails, it returns false and leaves the scroll position alone. The page's member block now lives in another partial file. That block declares `m_hSetupData` and `m_hZALVEVELComm` but not the two memory map fields, so this method no longer compiles where it is. The page's load path, `CallLoadData`, still calls `GetFunctionSettings`, and `CallWrite` reaches it through `CallLoadData`.

I am dropping the region from this file rather than adding the memory map fields back, because the member set is meant to stay in one place. A single definition of the read probably belongs in the partial file that holds the load and write flow, and I still need to confirm which file that is. A second copy would fail as a duplicate member. I also need to check whether the scroll restore after a successful read survives in the remaining definition. A test should show that a failed read keeps `PopulateData` from running, and that a successful re-read after a write does not jump the view.